The BlockData query class in the project-file DAL exposes a query item for almost every column: type, manufacturer, part number, tags, article number, code, owner, group, revision, description, area, subarea, definition type and arrowhead direction. Its name-based lookup mirrors all of them. Only BlockName is actually queried. The rest is dead weight that readers have to scroll past and maintainers have to keep in sync with the schema. Trim the query surface to what is used, as is being done across the other DAL classes, so that the build still succeeds and filtering by BlockName behaves as before.

Right now the BlockData query class has a read-only esQueryItem property for each block column. Each one builds a new esQueryItem from the matching BlockDataMetadata.ColumnNames entry with its system type: String for the descriptive fields, Int32 for BlockDefinitionTypeID and BlockArrowheadDirectionID. Next to these, a switch maps a column name string to the same properties and falls through to null for anything it doesn't know. Between them that is fifteen properties and fifteen switch cases, plus BlockName.

The reason for the change is not a runtime fault. The class offers far more query surface than the application uses. As I understand it, the only query built against BlockData filters or selects on BlockName. The other items are generated boilerplate. They widen what has to be checked whenever a column changes, and they suggest a usage that doesn't exist. The same trimming is going on in the Locations, Projects, SysNameFormatDetail and ProjectRevisions DAL classes, and I want BlockData to match them.

I'll keep BlockName, both as a property and as a switch case, and drop everything else from both places, leaving the default null branch in the switch. I considered keeping the name-based switch complete and trimming only the properties. That won't compile, because every case returns its property. Leaving the properties and deleting only the cases would make the two disagree. Removing both together keeps them consistent. I'm not touching the column-name constants in BlockDataMetadata. Other code probably still refers to them for loading and saving, and that is a separate question.

The main edge case is the string lookup. After the change, any name other than "BlockName", including names like "BlockType" that used to resolve, returns null instead of a query item. Any caller that builds queries dynamically from column names, such as grid sorting or column-driven filters, would quietly get null. I still need to search the solution for any string-keyed access to these names before I commit to this. Typed references such as a query's BlockType or BlockDescription property will fail to compile, which makes them easy to find. Finding them is the real check. Every hit either has to move to a column that is kept, or it means that item must stay. I also need to make sure the #region end still closes cleanly once the property block shrinks.

For tests, I'd pin down two things on a fresh BlockData query. First, looking up "BlockName" by name returns a non-null item tied to the BlockName column with the String type. Second, a name that was removed, for example "BlockType", returns null. Beyond that, building the whole solution is the real guard, because it shows that nothing referenced the removed properties directly. Running the existing load paths that filter on BlockName should show that their behaviour hasn't changed.